The test harness repeats the same bits of scene probing in several places: the query that counts fly clones, the list of control names, and the check for which sprite a player's slot shows. These copies can drift apart. The harness should have one shared definition of each so that the tests and the status line agree.

Right now the flies test in GameTests finds flies by scanning every Transform for names ending in "Fly(Clone)" and turns the result into a list. The race status line has its own copy of that scan, plus a private five-name controls array and a Slot helper that returns "-" for a hidden slot. RaceTests has yet another slot helper, SpriteIn, which returns null instead of "-", and a third copy of the control names. The UI builder in Scenes spells out all nine names inline.

I'll put the fly scan in Scenes as a method returning an array. The test then checks Length, and Assert.All still works on the array. Controls and Slot move to Scenes too. The control list becomes the full nine names, ordered to match CarUserControl's I_ constants. The status line's Zip stays correct with the longer list, probably because playerAssignments limits the pairing, though that needs a look. Because Slot returns "-", the RaceTests null assertions must change to expect "-". The unused UnityEngine.UI imports can then be dropped.